A session does not end when the current wave says it is finished. Each tick the game controller asks the wave for its done state, but the check looks for a value the waves probably do not report for the end of a session. The session then keeps running and spawning creeps after the wave is finished. The session should end on the same tick the wave reports it is done, and nothing should spawn on that tick. The file also imports many namespaces it no longer uses. Those should go so the file stays tidy and compiles cleanly.

Every tick, GameController updates the teaching wave if there is one, then calls CurrentWave.DoneType() and compares the result with DoneType.Lose. On a match it ends the session without forcing it, so the end sound plays unless the game is in Help mode. It then returns, which skips spawning for that tick. The comment above the check says it runs even while conditions are frozen, so the end of a wave always wins over spawning on that step.

The fault is the value being compared. The wave reports the end of the session as DoneType.Done, so a comparison against Lose probably never fires on the normal path. When it doesn't, the session never ends from here and spawning continues. The fix is to compare against DoneType.Done and to reword the comment so it names the value the wave actually returns. A comment that still said Lose would mislead the next reader.

I thought about accepting both values, checking for Lose or Done. I'd rather keep a single comparison that matches what the waves report. A second branch would suggest that Lose is still a meaningful end state from this call, and I can't back that up without reading every DoneType() implementation. Before I commit I still need to look through the wave classes, including the teaching and infinity waves, to confirm that Done is what they return when a session should end. I also need to check whether anything else compares DoneType() against Lose and would be left behind. The ordering stays the same: the teaching wave still updates first, the check still runs every tick regardless of frozen conditions, and the early return still skips spawning.

In the same edit I'm removing the usings this file no longer needs. These are Interfaces and Math from the framework core, CompleteAchievements, DailyGift, GameCenter, Notifications, Player.Features, Scenes.Environment and its Loaders, Levels.Conditions, the StaticProject namespaces, Views, and Requests.PortionOfGifts. Some of these namespaces may be shrinking or going away in related work, so keeping stale imports here could break the build. I'll only drop an import once nothing in the class refers to it, and a compile is the real check on that.

A test should pin down the tick behaviour. With a wave whose DoneType() returns Done, one update should end the session and spawn nothing on that tick. With any other value, the update should go on to spawning as before. It is also worth checking that the end sound is suppressed in Help mode, since the call is not forced, and that the check still runs while conditions are frozen.